The god-region tag enum (sky, hell, single-road guard, arena, Chang'an defense, Baoxiang kingdom, women's kingdom, leaderboard, reincarnation trial) sits in a shared enums file even though it belongs with the god-region feature. It should be defined in one place only, in a location that fits that feature.

Today this shared enum file declares EMGODREGIONTAG, placed between ChatTags and EDATAROLE. It has a sentinel TAG_DEFAULT of -1 so that 0 can be TAG_SKY, a real tag, and the other values count up from there. My aim is to take the type out of this general file, not to change its meaning. So whatever declaration takes its place has to keep the exact name and every explicit value. Callers that compare against -1 or store the tags as integers must keep working, and the doc comment explaining why 0 is not "unset" should go along with it.

Other files change as well, and I need to check that the enum ends up declared exactly once. A leftover copy would give a duplicate-definition compile error, and no copy at all would break every reference. A build across the project is the main check. It would also help to have a test that confirms TAG_DEFAULT is -1, TAG_SKY is 0 and TAG_LUNHUISHILIAN keeps its position.